The interstitial-shown analytics event can report the wrong wave. When the ad finishes and the next wave begins immediately, the event records a later wave than the one that triggered the ad. Analytics should record the wave that actually prompted the interstitial.

In WavesManager, once PassedWavesAdIterator reaches the InterstatialAdsPeriod setting, the code calls AdsManager.ShowInterstitialAd(BeginNextWave) and only afterwards calls AnalyticsManager.GameShowInterstitial(CurrentWave + 1). If the ad layer runs its callback at once, as a test double or a failed or skipped ad probably does, BeginNextWave moves CurrentWave forward before the analytics call reads it. The logged max_wave is then off by one. I'll fix this by reporting analytics before showing the ad. The other option is to capture the wave number in a local variable first. That would also work, but logging first is simpler and records the event at the moment the decision is made. Resetting PassedWavesAdIterator and the debug log stay where they are.

The existing wave test already counts interstitials per wave and checks TOTAL_VIDEOADS. I'll extend it to read the Flurry log for GAMESCR_INTERSTITIAL_SHOWN entries and check that their last tokens are exactly "max_wave=3" and "max_wave=7", in that order.